When the player reaches the open exit and the level ends, the missions screen should appear only after the player's celebration animation has finished, not cut it off or wait forever. Nothing can currently ask the player's cutscene animation controller whether the celebration is still playing, so the level-ending flow has nothing to wait on.

Today the controller records the current animation type in an auto-property with a private setter and plays the matching clip. Update moves from GHOST to ARRIVAL once the ghost clip stops. SetCelebration sets CELEBRATION and plays that clip, but nothing ever moves the type back. CurrentAnim therefore stays CELEBRATION after the clip ends, and anything polling only CurrentAnim would never see the celebration finish. So I'm adding a read-only IsCelebrating check that is true only while the type is CELEBRATION and IsPlaying(m_Celebration) still reports the clip running. The level-ending code can poll it before loading the missions screen. One edge case: it is false before SetCelebration has ever been called, so the caller must start the celebration before it begins waiting.

I'm also replacing the auto-property with an explicit m_CurrentAnim field and a getter-only CurrentAnim. This matches the explicit backing fields being introduced in LevelManager, and the public read surface stays the same. Tests should pin that enabling the exit door sets CurrentAnim to CELEBRATION, that the start of the level leaves it at ARRIVAL, and that the missions screen loads once the celebration has run.